The sales journal's database helpers have names that say nothing about what they do. "ExecuteCustomerUpdate" and "ExecuteCustomerUpdate2" differ only by a digit, "ExecuteDocumentUpdate" and its "2" twin likewise, and the public "LoadShareDetails" reads a sale's header, not share details. Give these members names that say what each one does. The code that recalls a saved sale also needs a way to ask the journal to load that sale's lines into the grid and totals. Until that can really be done, the request must report failure so the caller cancels the sale instead of going on with an empty grid.

The class holds four small private helpers with the same shape. Each sets `_command.Transaction`, builds a new `MySqlCommand` from a resource string (`cai`, `caj`, `cak`, `cal`) joined with `_saleNumber` or `DocumentType`, then `opk`, then `CustomerCode` or the `cot` argument, then `ay`, and runs it. On an error each shows a timed message box. Their names, `ExecuteCustomerUpdate`/`ExecuteCustomerUpdate2` and `ExecuteDocumentUpdate`/`ExecuteDocumentUpdate2`, give no hint which does what. Anyone reading the posting sequence has to look up the resource text to tell the pairs apart. The public `LoadShareDetails` opens its own connection, reads one record with `_reader`, and fills the `ByRef` outputs `loadValues`, `pos` and `out`. It is really the header of a sale, so "share" misleads.

I'm choosing names from the role each helper plays in posting a sale. The two customer helpers both key on `_saleNumber` and `CustomerCode`, and they become `PostCustomerCharge` and `PostCustomerBalance`. The two document helpers key on `DocumentType` and the `cot` code, and they become `RemoveCodeEntry` and `InsertCodeEntry`. The header loader becomes `LoadSaleHeader`. I'm not touching the bodies, the resource keys or the error handling. This is a rename, and VB's assign-to-function-name return means each `X = True` line must change together with its signature. I'm not switching those to `Return True`, so the diff stays a pure rename that is easy to review.

The larger need is the recall path. Once the header is loaded, the caller has to get the sale's lines into a `DataGridView` and add them to the totals. Its arguments are a document type, a customer code, a `TransactionKind`, the grid, source and target connections, a till code, running `totalAmount`, `amountPaid` and `itemCount` as `ByRef` decimals, an `imagePath` and a `lineNumber` as a `Single`. There is no body for that work in the tree. I could guess at the line query and fill the grid, but a wrong guess would put wrong quantities and amounts into a live sale, which is worse than refusing. So `LoadSaleLines` takes the full parameter list the caller needs and returns `False` without touching any `ByRef` argument. The XML doc says so plainly, so nobody mistakes it for a working loader. The caller's existing failure branch, which probably cancels the sale, then handles it.

Edge cases are few. Because nothing is written, the caller's totals and grid stay as they were before the call. `lineNumber` and `imagePath` also come back unchanged, so a caller that reads them after a `False` result sees its own values. The parameter names `documentType` and `customerCode` shadow the class members `DocumentType` and `CustomerCode` in a case-insensitive language. That is harmless while the body is empty, but whoever writes the real body must watch for it.

Everything that calls the old names has to move with them. The private helpers are only called inside this partial class, probably from the sale-posting routine in another part of it, so those call sites need updating. `LoadShareDetails` is public, so I need to search the whole solution for it, forms included, and switch each call to `LoadSaleHeader`. A missed caller fails the build, so the compiler will catch it.

A test should pin down that `LoadSaleLines` returns `False` and leaves `totalAmount`, `amountPaid`, `itemCount` and the grid's row count exactly as passed in. It should also check that the recall path cancels the sale when that happens. For the renames, a build of the full solution is the real check.